The update check downloads from a download address hard-wired into the program, so it cannot be pointed at another folder, such as a local test server, through melleLio.ini. When the download server is unreachable, the check fails outside its own error handling instead of quietly going on. The address should come from the configuration, and a check against an unreachable server should show nothing and let the program continue.

Today cls_Check4Update builds versionLink and Downuri from a fixed https address. It creates the HttpWebRequest, calls GetResponse and opens the response stream before the Try block, so a refused connection throws from GetResponse outside the Catch that handles the other failures. I want both links built from the shared DownloadURL, which the form reads from [General] DownloadURL. That setting is meant to end in "/", so plain concatenation with "version.html" and ProductFile is enough. I am also moving the request, response and stream into the Try, so an unreachable server lands in the same Catch as the other errors. That is less work than wrapping only GetResponse in a Try of its own, and it also covers a failure while opening the stream.

The buffer setup can stay outside the Try. DownloadURL defaults to an empty string, so with no key set the links become relative and the request should fail into the Catch. The Catch probably should not show a box for this. A test should point DownloadURL at a local server and check three things: a higher version downloads melleLioSetup.exe into the chosen folder, an equal version reports that no update is available, and a dead port shows no message box.